Several player-facing problems need fixing together. Locked "coming soon" characters on player selection still show the purchase banner and purchase button, although they cannot be bought. If a player abandons the rewarded video offered for cash, a later completed video still pays out cash. On-screen drag input breaks or reads the wrong finger when an earlier finger lifts during multi-touch. In the customize screen, right-drag pitches the orbit camera about the wrong axis once it has been yawed. Each fix needs a regression test, and the camera test should stop depending on an exact position string.

The purchase flow lives in CanvasManagment. For a coming-soon character it disables the select button and turns on CoomingSoonBanner, but it also turns on PurchaseBanner and PurchaseButton. Those two should be switched off. In the ad callback, the "incentivized_result_incomplete" branch does nothing, so CanvasManagment.iscash stays set after an abandoned cash video, and the next completed incentivized ad probably pays cash nobody asked for. Clearing iscash in that branch fixes it. The purchase test should then abandon one ad, fetch, show and complete a second, and still expect CurrentCash to be 0. The player-selection test should step back to the coming-soon character and check that the banner is active and both purchase elements are not.

TouchInput stores the loop index of the qualifying touch (x below 850) in MyTouch, then later calls Input.GetTouch(MyTouch). Indexes shift when an earlier finger lifts, so the stored index can point at a different finger or past the end of the array. I'll store fingerId instead and look up the current index each frame. If the finger is missing, ended or canceled, MyTouch is reset to -1 and both values fall back to zero. The deltas are then read through the looked-up index. The test starts two touches, at x 100 and 400, both under the threshold, so the tracked one is probably finger 1. It then sends only finger 1 moving by (5, 6) and expects xValue and yValue to be exactly that, which the old index lookup cannot satisfy.

Orbit pitches around Vector3.right, the world axis. After yawing, that axis no longer matches the camera's sideways direction, so the camera drifts off its arc. Rotating around this.transform.right keeps pitching relative to the view. I'll also replace the hard-coded 20 with a speed field.

The customize test compares a formatted position string, which will break with any speed change. I'll push Mouse X to 22.5 so ten frames yaw the camera round to x ≈ -3 and assert that to two places. After right-drag, z should stay near 0, because the pitch axis now follows the camera's right axis. The existing check that y rises above 1.1 stays.